The file manager's status for a folder with no backup role suggests the folder can be backed up even while synchronization is paused, when no backup can actually run. The status should say plainly whether a backup can be created now, and say it cannot while paused.

Right now, when a path has no backup status, is an existing folder and the state is above Disconnected, the code gives it one of two candidate statuses. IsBackupingCandidate is used when the state is Paused, and IsBackupCandidate otherwise. The names are unclear, and the Paused one still reads like an invitation to back up. But a pause stops the engine's passes, so a backup requested from the extension only gets queued and does not run. I want the status to state the real outcome: CannotCreateBackup while Paused, CanCreateBackup otherwise. That way the extension can grey out or hide the action instead of guessing what a "candidate" means.

The condition stays the same. Only exactly Paused is refused. Connected, Starting and the running states still get CanCreateBackup, and Disconnected, files and missing paths stay at NoStatus. The BackupStatus enum needs these members, probably in place of the old ones. Because GetItemStatus passes the value across IPC as an int, the extension's mapping also needs a look. Tests should cover each case.